The codes for results and payload versions have piled up overlapping names. Across the state machines, one enum has several members that mean "nothing went wrong" or "the message could not be queued". Another has a scatter of version-style labels (short, not-used, pay/ver numbers) that callers pick almost at random for what is really the same ordinary message format. This makes the code hard to read and review, and it invites mismatched comparisons. I want one agreed name for success, one for a failed enqueue, and one for the standard payload format (plus the message-ID variant), used consistently everywhere, including the product-clean state machine.

This state machine clears a device back to a clean product state. Init returns early with the success code for virtual or admin devices. After base.Init, if the device is in rescue mode, it ends with success and returns success. Otherwise it starts the waitbar and calls Process. Process walks the ManProduct_CleanSOLNEREX states and enqueues up to four messages, each with a 5000 timeout: a group list built with a null list (which removes all groups), virtual-CB extra data, a cleared flag and zeroed volumes. The EndSuccess state ends with success, and End stops the waitbar, calls base.End and returns success. Every one of those results uses ErrorLog.NO_ERROR, and every enqueue tags its payload as PayloadVerMan.SHORT_6.

The problem is vocabulary, not control flow. Sibling state machines pass PayloadVerMan.NOT_USED, PAY_1_0 or VER_0_0_0 for what look like the same plain messages, and VER_1_0_0 where a message-ID-bearing payload is meant. Success and enqueue failure have drifted the same way: NO_ERROR in one place, ERR_QUEUE_PUSH_FAILED in another. The project is settling on ErrorLog.SUCCESS, ErrorLog.MSGNOTQUEUED, PayloadVerMan.Standard and PayloadVerMan.wMsgID. This file has to move with that. It should not keep a private alias, because the goal is that a reader sees the same name for the same meaning in every state machine.

I could leave the old members in place as obsolete aliases that point at the new values. That would make the change smaller, but it would keep the synonyms around, and the next person would copy whichever one they saw first. I would rather rename every use, so the old names can probably be dropped once every file compiles against the new ones. In this file that means replacing each NO_ERROR with SUCCESS and each SHORT_6 on the enqueue calls with Standard. The states, the message builders, the async flags and the timeouts stay exactly as they are.

The real risk is in the payload enum. Folding SHORT_6, NOT_USED, PAY_1_0 and VER_0_0_0 into Standard is only harmless if nucore.EnqueueMsg and whatever frames the message treat those old values the same way. If any path branched on SHORT_6, for example to pick a header length, these four clean-up messages would now go out differently. I still need to check how EnqueueMsg consumes the payload-version argument before I trust that Standard is the right target here and not wMsgID. The ErrorLog rename carries less risk, but any comparison elsewhere against the old success value, or any switch over ErrorLog, has to be updated in the same pass. Otherwise it either fails to compile or, where integers are involved, matches the wrong thing.

Beyond this file, the other state machines need the same treatment. That includes the one that sends the current pot for Asterisk, the PC/device sync machine and its FreezeDisplay and EnableAsyncComm checks against the queue-failure code, and the initial-read machine. The enum definitions themselves also need updating, and so does any logging or UI that prints ErrorLog names. Persisted or serialized enum values should probably be checked too, in case any are stored by name.

For tests, I would pin down that a virtual or admin device makes Init return the success code without enqueuing anything. A device in rescue mode should end immediately with success. A normal run should enqueue the group-list, extra-data, flag and volume messages with the standard payload version and reach End with success. I would also assert that the byte payloads handed to EnqueueMsg match what they were before the rename, so any behavioural shift hidden in the enum merge shows up.